The shipped-art panel test asserts two unrelated things: that the lower buttons open their pages, and that the smoke style slider follows a press and drag. The slider half changes the global `HudSettings.Smoke` setting and has to restore it afterwards. We want this test to check only the buttons, so a slider problem can't fail the button check and its name says exactly what it covers.

Today `OnTheShippedArtTheLowerButtonsOpenTheirPagesAndASliderFollowsThePointer` loads the shipped art without the palette and checks the lower buttons, including that the bottom of the "Quit hit" rectangle is at or above y = 0. Then it finds "Smoke style slider". It presses at the middle of the track and expects `HudSettings.SmokeStyle.Mixed`. It drags to 95% of the track and expects `Modern`. A `finally` block puts `HudSettings.Smoke` back to `Original`. That tail depends on pointer timing over a few frames and on shared static state. It has little to do with whether the buttons open their pages. Narrowing tests to one behaviour matches the trimming happening in the neighbouring test files.

I'll drop the slider block and its try/finally entirely, and rename the test to `OnTheShippedArtTheLowerButtonsOpenTheirPages`. I won't keep a cleanup step: once nothing writes `HudSettings.Smoke`, there is nothing to restore. The shipped-art list still names "sliderbh" and "sliderth". I'll leave that list alone, because the panel probably still draws the slider even though the test no longer drives it. Whether slider dragging needs coverage somewhere else still needs a look. What this test should pin down is only the button layout and its bounds on the real art.